The factory that builds Optane status objects, along with a couple of action classes, holds values in one-use local variables just to pass or return them straight away. This small cleanup removes that noise to make the code easier to read, with no change in behaviour.

In the factory, `optaneStatus.Controller` is copied into a local named `controller` only so that the `FirstOrDefault` lambda over `nvcCollection` can compare against it. The local is used nowhere else. I can read `optaneStatus.Controller` inside the lambda. The closure then captures `optaneStatus` and not a separate variable, and the property is read once per element instead of once overall. That is probably harmless if `Controller` is a plain property, but I should confirm it has no costly or side-effecting getter before relying on that. The same equality comparison still picks `matchingNvc`, including the null result when nothing matches.

The two action classes follow the same pattern. `CreateParametersDictionary` builds a dictionary in `result` and returns it on the next line, so returning the initializer directly gives the same keys and values. No tests should need changing. Existing tests that cover the matched NVC and the parameter dictionaries should keep passing as they are.